The tone code formatting in ToneCodes decodes the radio's two tone bytes through a FrameBuilder helper whose name, anh, says nothing about what it does. Anyone reading or checking the tone logic has to guess. The helper should carry a name that says it reads a BCD byte, and tone formatting must behave exactly as before.

The tone formatter reads two bytes at index and index + 1 and branches on the high byte. Below 48 it builds an analog tone from both bytes times 0.1. Below 144 it subtracts 128 for a normal DCS code. When the model's layout allows it and the byte is below 208, it subtracts 192 for an inverted code. Each branch passes the low byte, and in the first case the high byte too, through FrameBuilder.anh, which turns a packed BCD byte into its decimal value. Nothing is broken in the logic. The problem is only that anh hides the meaning, so I am giving it the name FromBcd. I am not adding a wrapper and keeping the old name beside it, because that would leave two names for one operation.

The helper is defined in FrameBuilder, and other callers probably use it as well. Those need the same rename so the build still compiles, and I still need to check them. A test should fix the byte mapping in both directions. For example, 88.5 should map to 0x85 0x08, D023N to 0x23 0x80 and D754I to 0x54 0xC7, and formatting those bytes should give back the same codes. It should also check that an inverted code comes out as OFF on a model whose layout does not allow it.